The form template export service still passes the old named argument when it asks the domain service proxy for the form template service. The proxy's boolean flag now has one consistent name, so this call needs to match. The export must keep using the same kind of service as before.

In the constructor, the attribute service is fetched with `applicationMode.Mode`. The form template service is fetched with the named argument `applicationAssembly: false`. Other call sites for `GetServiceProxy` now pass `useConnectedServices: false`, including the testbench certificate report, which used to say `isCalledFromServer`, and the new form export. That suggests the proxy's parameter has been unified under that name. If so, the old named argument here probably no longer binds and the project won't build. I'll rename the argument and keep the value `false`, so the meaning stays the same. I'll keep it named rather than passing `false` positionally, because a bare boolean hides what it controls and the other call sites name it too.

While I'm here, the `PribeVio.TESSALink.Model.Tags` using looks unused. I still need to check that nothing in the file refers to tag types before I drop it. A build confirms the binding. A test should also pin that the service constructs and still resolves the same form template service instance.